When the config server answers the version check with something that is not a version number, such as an HTML error page, the game should not choke on it or overwrite the stored config version. It should start normally with the data it already has, as it does offline.

At boot, the game asks the server for version.txt and compares the answer with PlayerPrefs "ConfigVersion". The profile test only covers two cases: a good reply, and no server at all through Play.NoServer. A reachable server that returns junk, like "<html>error</html>", is not covered. I suspect the version reply is parsed or trusted without any check. That could throw during startup or store a bad version and begin a pointless download. I still need to read the boot code to confirm which of these happens.

The better fix is to treat an unparsable reply the same way as being offline, rather than adding a separate error path. The local country data is already valid. The test should write the HTML body into version.txt, boot against the real url, and assert that ConfigVersion is still 2. After that, the existing offline boot and its assertions, two countries loaded and the Home state, should still pass.